Some properties on this table class read as 0 or false even when the column holds a real value. PoplManipul, SadzbaManipul, VyuctSadzbaKg and PreddavokMan only recognise a value that is already a boxed decimal or bool. Anything else, such as another numeric type or a non-bool flag representation, silently becomes 0 or false. These four getters should use the same tolerant conversion the Stocne table classes are moving to, so manipulation fees, rates and the advance flag show what is stored.

Today the getters for PoplManipul, SadzbaManipul and VyuctSadzbaKg do `as System.Decimal?` and then `GetValueOrDefault()`. PreddavokMan does the same with `System.Boolean?`. An `as` to a nullable value type only succeeds when the boxed object is exactly that type. A null or DBNull correctly falls back to 0 or false. But an int, double, string, or a bit that comes back as something other than bool is also swallowed as 0 or false. Nothing signals the mismatch, so a wrong fee or a flipped advance flag would pass unnoticed. That is probably why the same pattern on ChkVFM and ChkSFM in the Stocne classes is being replaced too.

The project already routes column reads through extension conversions such as ToDecimalNullableValue and ToStringValue. I want the non-nullable counterparts, ToDecimalValue and ToBoolValue, so all these tables share one conversion path instead of each getter hand-rolling casts. I still need to confirm that both helpers exist and what they do with null, DBNull, numeric types other than decimal, and integer or string flags. The whole point is that they map those to a value rather than a silent default. The setters stay as they are, passing the plain value to SetColumnValue. I leave the hard-cast decimal getters above them, like pdan2023 and poplatok1, alone for now. Those throw rather than default, which is a separate question.

A test should pin down three things for each of the four properties. Null or DBNull should give 0 or false. A boxed decimal or bool should round-trip unchanged. A value of another compatible type, such as an int or double amount or a 1/0 flag, should come back converted instead of as 0 or false.